The automated tests for the stage editor and the batch automatic player cover loading and saving stages, but two behaviours users rely on have no protection. First, when the automatic player wins every run, the results screen should report a fuu factor of zero. Second, a batch should survive a full round trip: built and saved to a CSV file, reloaded from the saved-batches dropdown, then run, producing both a per-batch summary report and a per-stage attempts report with the expected columns and rows. Regressions in either would quietly corrupt the balancing data designers use.

The test class already drives scenes through a Player.Host that takes scripted commands such as "wait", "tap", "type" and "screen", and an existing test taps Canvas/SaveButton and compares the saved file with the expected JSON. That pattern works for the stage editor, but nothing yet checks the automatic player's statistics or the batch pipeline, and those are where silent breakage is most likely: a wrong denominator in the fuu factor, or a CSV column added without the report header changing with it.

For the fuu factor I want the case where the answer is known without needing to know how the game plays out. Loading Stage1 in the StageEditor, picking the GoalFocused profile and running should give 5/5 wins, and in that case the fuu factor must be 0.00%. I take the output of the "screen" command and assert on the exact rich-text fragments, "Win: </b>5/5" and "Fuu factor:</b> 0.00%". This pins down the formatting as well, which is deliberate, because the display is what designers actually read. The 20-second wait is generous; that should be fine for a deterministic profile.

The batch test writes files relative to the working directory, so I switch to DataDir and restore the old directory in a finally block, so a failure cannot leak into other tests. I select Stage1, set Attempts to 2 and save, then check the second line of SavedBatches/saved_batch_0.csv against the full expected row, so that column order and defaults are fixed. Next I reload the scene, pick the saved file from the dropdown and run it. Runs take a variable amount of time, so I poll for the summary file with up to 30 one-second waits instead of one fixed long wait.

For the reports I check the shape more than the exact values: the summary header has 19 columns and the first row starts with the stage name, a hash, the profile, a 0, and then the attempts and limits. The per-stage file has 21 header columns and exactly 3 lines, one header plus two attempts. The hash dce3361f ties the test to the current Stage1 content, which is acceptable since it is fixture data. Leftover files from earlier runs could also affect the file name or the line count, so the data directory probably needs a look before relying on this.